The service client always targets one fixed backend address in its parameterless constructor, so pointing it at another host means editing code. The endpoint should be overridable through an `IXLELIX_URL` environment variable, keeping the current address as the default. The partial class parts should also compile cleanly together.

Right now the parameterless `IxleLixService()` constructor hard-codes `this.Url`. The `url` overload exists, but callers using the default constructor can't be redirected. I'll read `IXLELIX_URL` with `Environment.GetEnvironmentVariable` and fall back to the existing address with `??`. That keeps today's behaviour when nothing is set, and it doesn't touch every call site the way forcing the `url` constructor would. One edge case: `??` only falls back on null. An empty but set variable would yield an empty `Url`, so I should decide whether to also treat whitespace as unset.

The class is split across many partial files. Each part repeats the `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute` block. The first three can't be applied more than once to the same type, and some `SendOrPostCallback` fields look duplicated across parts too. I'm stripping them here and in the other parts. I still need to confirm one declaration keeps the binding attribute and each field exactly once. A test should check the default URL when the variable is unset, the override when it is set, and that the `url` constructor is unchanged.